Particles above a container's top height step are clamped against the container's overall maximum radius, not the radius at the top. This lets them sit outside the wall of containers that narrow toward the mouth. They should be held inside the actual rim.

For each particle, the script in chm_zenvano_037_PSXiuZheng looks up which container holds it. It calls LabRongQi.WorldPositionInWitchRongQiByHRStep and gives the particle zero lifetime if no container is found. When the particle's y is above the last entry in HRStep (HRStep[HRCount - 1, 0]), it compares the horizontal distance r against maxXZRadius plus half the particle size. For a flask or beaker whose mouth is narrower than its belly, maxXZRadius is too generous. Above the rim, the correct limit is the radius stored with that last step, HRStep[HRCount - 1, 1]. I'm switching the comparison to that value. I'm not adding a separate rim field, because the step table already holds it.

The lookup method's signature now also returns a water distance through an out parameter. This call site has to pass out float fWaterDistance even though it doesn't use the value yet. Other callers of WorldPositionInWitchRongQiByHRStep probably need the same update. A test should put a particle above the top step of a narrow-necked container, between the rim radius and maxXZRadius, and check that it gets pushed back to the rim radius.